HashHelper.CreateHash hashes objects with MurmurHash3. We want xxHash instead, for speed. Callers should also be able to write value.CreateHash() as an extension call. Existing static calls must keep working, and equal objects must still produce equal hashes.

Today CreateHash passes its source to ComputeMurmurHash3. That method gets an IHashFunction from MurmurHash3Factory.Instance.Create() and hashes the object's JSON form. The comment there notes that property order follows declaration order, so reordering properties changes the hash. The hashing goes only through the IHashFunction interface, so the smallest change is to import the xxHash namespace and create the hasher from xxHashFactory.Instance. The JSON step and the string result stay as they are. Adding "this" to the generic parameter makes CreateHash an extension method on every T. The class is already static, so that is allowed. Existing HashHelper.CreateHash(x) calls still compile.

Every hash value will differ from the MurmurHash3 output. Anything that persists or compares these hashes needs a look. The project references probably need the xxHash package from the System.Data.HashFunction family. Tests should pin down that equal objects give equal hashes, that reordering properties changes the hash, and that the extension-call form works.